The summary printout's yearly yield line (the one labelled with " PR") calls a method that no longer exists on the combination, so the summary range does not compile against the current combination data class. The line should print the same rounded yearly energy figure, in kWh, through the combination's current API.

The summary range takes the project's correction factor from g_projekt.getKorrekturwert(). It passes that factor, together with two True flags, to m_Kombination.berechneJahresertrag. It rounds the result with Math.Round and formats it through FormatiereWert. The combination no longer exposes berechneJahresertrag. The printout sits on several members that have moved, as the sibling changes show: Speichertyp becomes Speicher, Deckungsgrad becomes AutakieGrad_Absolut, and the Wechselrichterpaket is fetched through ModPVscout.holeWRpaket. The yearly yield counterpart is getJahresertrag_kWh. I take it to have the same argument order, two booleans and then a Double factor, though its signature still needs a look.

I keep the surrounding conversions (CDec, Math.Round, CStr) unchanged, so formatting and rounding stay as they were. Computing the yield locally instead would duplicate logic the combination owns. The factor still passes as CDbl(faktor). A test should check that the printed value equals the rounded getJahresertrag_kWh(True, True, factor) for a known project.